The temperature settings page shows the wrong measuring distance when the length unit is not the default one. The stored distance should appear in the user's chosen unit, and saving without edits should leave it unchanged.

When the page fills its controls from tempParameterStruct, every numeric value is converted for display. The temperature fields call convertTempData with false. Distance calls convertLengthByUnit with lengthStandard and true. The true flag probably selects the other direction, from display unit back to storage unit. So with a non-default length standard, the distance box shows the stored value converted the wrong way. This also makes the load and save path non-idempotent, because each open-and-save cycle shifts the value. With the base unit the two directions probably give the same result, which would explain why the bug only shows for some users.

The fix is to pass false, in line with the temperature fields, rather than rewriting the conversion helper. Other callers may depend on the helper's current meaning. I still need to check that the code writing numericUpDown_temp_distance back to the struct uses true, so the two directions pair up. I also need to check that the converted value stays within the control's Minimum and Maximum, or setting Value will throw. A test should use a non-base length standard, check that a stored distance is shown correctly in that unit, and check that loading then saving unchanged keeps the stored value.